The version-publishing UI test saves a 3.75 release and then edits it, but it never checks that the version list follows the client-type selection. A regression in filtering by client type would pass unnoticed. The test should show that switching the client type hides and restores the saved version.

Today the step after saving "3.75 说明" and answering OK reads lvVersionList, expects one item, and goes on at once to select that item. It checks tbDownloadLink and then edits tbVersion to 3.76.0.0. So the list is only ever looked at under the default client type. I want to set cbClientType.SelectedIndex to 1 and expect the list to be empty. Then I set it back to 0 and expect the single 3.75 row again, before the selection and edit steps go on as before. I keep the list reference from the first step because the later steps read list.Items.Count. That probably relies on the form repopulating the same ListView rather than replacing it, which I should confirm.

Each step is a lambda in the Ui.Drive chain, so the index assignments sit inside boolean expressions like the existing Selected = true trick. The driver loop now gates steps on any visible open form instead of the old Window check. That should still hold while the publish form stays up.